In the cockpit chart, the stacked per-series panes don't line up with the chart's height calculation and hit-testing. Each pane is slightly too tall and the gap between panes is too small. As a result, clicks and the overall layout land on the wrong pane. Pane sizing needs to match what that arithmetic expects.

When the first series gets its own pane, the code hides `diagram.DefaultPane` and sets `diagram.PaneDistance` to 10. `AddPane` then gives each new pane a fixed `SizeInPixels` of 250, which is fixed because SizeMode is UseSizeInPixels. Elsewhere, the height and hit-test arithmetic assume a pane height of 240. With 250 and a gap of 10, each pane plus its gap works out to 260 pixels per slot, not the 280 that 240 and 40 give. The pane itself is also 10 pixels taller than assumed, so the boundaries that code computes fall inside the wrong pane.

I'm keeping the arithmetic as it is and changing the constants to match it: 240 pixels per pane and 40 for `PaneDistance`. I'm choosing this over reworking the calculations because the calculations are the documented assumption. I'll expand the comment so the 240 is tied to that arithmetic. I still need to check that the spacing the height and hit-test code assume really is 40 and not 10.

A test should add several series and confirm two things. First, a click at the top and bottom edge of each pane maps to that pane. Second, the total diagram height equals the number of panes times the pane height plus the gaps between them.